The CSV reader misreads quoted fields when an escaped quote ("") comes right before a comma inside the quotes, or when the field's text begins and ends with a quote character. Such values get split or garbled. Files exported from spreadsheets produce these cases often, so they must read back exactly.

The existing test only covers simple cases: a comma inside quotes, a value that ends with an escaped quote, and a line break inside quotes. The parser probably decides where a quoted field ends by looking at single quote characters rather than pairs. If so, a field like "a ""b, c"" d" would be cut at the comma after the inner quote. A field made of a word between escaped quotes, wrapped in quotes, """x""", opens with three quotes and might be taken as an empty field followed by stray text. I need to look at how the reader treats a quote that follows another quote, and fix it so a doubled quote inside a quoted field always means one literal quote character. A quote only closes the field when it is not doubled and is followed by a comma or the end of the line.

The test should pin both new shapes exactly. The first is a value with an escaped quote, then a comma, then another escaped quote. The second is a value that is only a quoted word. Each is checked together with its neighbouring column, so a wrong split shows up in both cells. The row count grows from 3 to 5, because Rows seems to include the header at index 0. The earlier assertions stay the same, which guards against regressions in the cases that already work.